The canvas and menu code has accumulated small pieces of redundant code. There are fully qualified type names where a short name works, a branch that assigns the same value either way, a temporary that is used only once, and a needless cast. The behaviour is correct, but the noise makes the code harder to read and maintain. I want it simplified with no change in behaviour.

In this file, ShiftGroupObjectsIncremental spells out System.Collections.Generic.HashSet<PointD> even though the short HashSet is what the rest of the code reads more naturally with. That probably works only if the using directive is present, so I will check it before shortening the name. In the paste loop, the line "if (newGId != -1) newCopy.GroupId = newGId; else newCopy.GroupId = -1;" assigns newGId on both paths, because the else branch runs only when newGId is -1. A plain assignment of newGId is therefore identical for every value. In the context-menu setup, canGroup is computed once and only feeds Items[5].Enabled, so I can inline the condition. Items[4] and Items[5] then visibly share the same predicate, hitGroupId != -1 && !isSingleSelected. I am keeping them as two separate expressions and not sharing one variable, because the two items may diverge later.

The companion cleanups follow the same rule. They drop the System.Drawing qualifiers, a redundant 5.0 / 1.0 and an alias for pix_c, and in the selection-rectangle drawing an unused Font is removed. Whether the (float) casts on Thickness can go depends on its declared type, which I still need to confirm. No test should see any difference. Pasting, with and without a group, should still assign the same GroupId, and the menu enablement should stay the same.